The form test helper can only answer message boxes, and it clicks the same button text in every dialog that appears. New tests need to step through a file-open dialog and then answer the message boxes that follow with different buttons, for example "Open", then "OK", then "Cancel". A dialog without message-box text should be recorded by its title instead of failing.

Right now, while the action runs, Answering(button, action) has a timer look for a Button whose text equals the one string it was given. When it clicks, it records the value of the private msgbox_text field. A file dialog probably has no such field, so GetField returns null and the GetValue call fails. A single button string also can't handle a sequence like choosing a file, dismissing the "您指定的封面文件过大！" warning, and then cancelling the reopened dialog. I'll add an overload that takes a string array. The existing single-string overload wraps its argument in an array and forwards, so current callers keep working.

The button to look for is buttons[Math.Min(texts.Count, buttons.Length - 1)]. Because every answered dialog adds exactly one entry to texts, the count of recorded texts doubles as the position in the sequence. The last button then covers every dialog after that. When msgbox_text is missing, I'll record f.Text, which is the dialog's title, so callers can still count file dialogs. Tests should check that one "Open" answer yields a count of 1 when adding a file. They should also check that the oversized-cover run returns the warning text at index 1. I'll update the class summary and the method comment to say dialogs in general, not just message boxes.